Two player combat problems need fixing. First, the third sword swing of the melee combo is cut short: the hero leaves SwordAttackC and stops attacking before that swing finishes. Second, the behind-or-front choice fails across north. A hero at yaw 344 attacking a target at yaw 10 gets a counter move instead of a knockout, although the two face within 90 degrees. Both should behave correctly and be covered by tests.

In PlayerScript, each combo step schedules its own end with Invoke: Melee2End after 3 s and Melee3End after 4 s, and the first step probably schedules Melee1End the same way. Moving on to the next step never cancels the earlier end, so a pending Melee1End or Melee2End still fires partway through the later swing and ends the attack early. The fix is to CancelInvoke the previous step's end when SetMelee2Start or SetMelee3Start runs. That leaves only the latest timer in charge. I don't want to rework the timers into something else. In the Melee test, after 2.5 s the hero should still be in SwordAttackC with isAttacking true, and one second later should be free and no longer attacking.

The knockout check compares raw localEulerAngles.y values within ±90. Those values sit in 0..360, so 344 and 10 look 334 apart. Taking Mathf.Abs of Mathf.DeltaAngle wraps the difference correctly and keeps the inclusive 90 bound. The comment should change to match. BehindOrFront gets a case with the enemy at (-.33, 1.15) and yaw 10. The hero then looks left of north, and the test expects a knockout.